Excel import dialog cleanup in frmExcelKGImport can throw when the Excel reference it releases at the end is not a genuine COM object. The import settings dialog should always close cleanly. It also needs to keep compiling now that the cost-group base classes live under a different namespace.

In frmExcelKGImport the Finally block quits or kills the Excel it started. It then unconditionally calls Marshal.ReleaseComObject on oExcelStart and sets it to Nothing. ReleaseComObject throws an ArgumentException when its argument is not a COM object. So if oExcelStart holds a plain managed object, cleanup itself fails inside Finally and can hide the original outcome. I guard the call with Marshal.IsComObject, the same guard going around the other Excel and bpPost releases in this project. I don't wrap it in a Try/Catch, because that would also swallow other errors. Setting the variable to Nothing stays as it is.

The file also imports Qualevia.AldeTra.BaseClass. The cost-group base classes are moving into Qualevia.AldeTra.Allgemein.BPKoGrpCrea, so the import has to point there. Whether anything here still needs the old namespace probably needs a look. A test should check that the dialog's cleanup does not throw when oExcelStart is not a COM object. It should also check that the reference ends up Nothing when oExcelStart is a real Excel COM object.